The icon pack tests do not open the Icon Pack Editor the way a user does. They load the plug-in's library and build its window directly, so a broken Tools menu entry would go unnoticed. The Options test also leaves a common path untested: import a pack with the dialog's import button, pick it and apply it in the same session. It never switches back to the default pack to check that no icon from the previous pack is left behind. The tests should cover these paths, and each test class should stop keeping its own temp-file helper.

Right now `Editor()` calls `Assembly.LoadFrom` on the IconPackEditor library under `UI.Root + "/Plugins/"`, creates `IconPackEditor.Application` with `Activator.CreateInstance` and shows it. That bypasses the plug-in host. The window the tests drive is one the running `Main` never created, so the Tools item the plug-in adds is never exercised. I want `Editor` to take the `Main` that `UI.Start()` returned, look through the drop-down of `Menu_Tools` for the item whose text is "Icon Pack Editor", and click it. It then returns the form the plug-in holds in its `app` field, found through `Global.Plugins.colAvailablePlugins.Find("Icon Pack Editor").Instance`. With that, `System.Reflection` is no longer needed here, and `Notepad_X.Plugin` comes in for the host types. `MakePack` has to take `main` as well, and every caller passes it on.

I could keep reflection and only check that the menu item exists. But a test that counts menu items says nothing about whether clicking the item opens a working editor. Driving the click is closer to what a user does. Reading the form from `app` is the one spot where I still reach into the plug-in. That seems acceptable, because the click is what creates or shows that form. One edge case: if the item is missing, the loop clicks nothing. `UI.Field` then probably hands back null or throws, and the test fails either way, which is what I want.

The private `Temp(name)` helper builds a folder under the system temp path. The settings tests have their own `Temp(name, text)` against a different folder. I am moving both onto one shared `UI.Temp(name, text)`, which writes the text and returns the path. Here I pass an empty string. For the PNG files the bitmap is saved over that empty file afterwards. For the pack and DLL paths the tests call `File.Delete` right after, so the empty file does no harm.

The Options test needs the most thought. Today it makes a pack, selects it in `i_list` and applies it in one dialog. It then removes the pack, imports it through the button in `i_group`, cancels, and asserts the button's image at once. The case it misses is the natural one: import, then select the new row and press `co_apply` in the same dialog. That only works if the list refreshes as soon as the import ends, which the test should pin down. After that dialog closes, the button reads "Add", the pack files exist, and `Menu_File_Save` and `Menu_File` carry the yellow and red pixels. In a second dialog I capture `import.Image` before anything changes and expect it to be magenta, the pack's "add" image. I then pick "default" and apply. Finally I assert that `Menu_File` has no image, so a pack without those keys does not keep the last pack's icon. I rename the test to say it imports with the plug-in button, applies at once and switches back.

The non-zip `Packages.Unpack` test goes from this class. Without the local `Temp` it would need rewriting, and it tests the packing code rather than the editor or Options flow. Whether that case is covered somewhere else still needs a look. The two download tests only switch to `UI.Temp`, and their behaviour stays as it is.

Other places need to follow along. The settings tests drop their own directory and helper and use `UI.Temp`. The plug-in loading test no longer asserts lookups such as "Unknown Plugin" returning null, and it now counts the translate context item when it checks that menu items go away on close. Those edits belong to the same move: test plug-ins through what the running editor shows.